The business tests build their objects by hand. They construct a tax calculator with a null argument, new up the invoice QR-code converter directly, and register a couple of services in a static constructor. As a result they never exercise the program as the client actually assembles it at startup, so wiring mistakes can go unnoticed. The tests should obtain these services the way the running client does, from the real startup configuration on a logged-in portal state, with each test starting from a clean slate.

Right now BusinessTests has a static constructor that registers MobileClientVersionService and IsrValidator with ContainerFactory by hand. The tax test builds a TaxCalculator with a null dependency. The QR-code test news up InvoiceQRCodeConverter twice, once for the happy path and once inside the Assert.Throws for the USD currency. None of that goes through the container the way the client resolves things. The manual registrations duplicate, and may drift from, what the IStartup parts of the assemblies already do.

I'm adding a shared Program helper that logs in through LoggedInPortal once, lazily, runs the IStartup types of the relevant assemblies, and clears the recorded answers and statements on every Join. The class constructor will call Program.Join() in place of the static constructor. xUnit creates a new instance per test, so each test gets cleared state while startup itself still runs only once. With that in place, the tests resolve ITaxCalculator and IInvoiceQRCodeConverter through ContainerFactory.GetItem. The hand registrations go away, and so does the using for the ISR validation namespace. I'd rather not keep constructing concrete types with null arguments, because that hides any missing dependency the real calculator needs.

The assertions should stay the same. Rounding to cents is still checked with the same values (8.10 on 100 net and on 108.10 gross), the first eleven QR lines and the QRR segment are unchanged, and the USD case still has to throw ArgumentOutOfRangeException through the resolved converter. If a service isn't registered by startup, resolution now fails loudly. That's the point. I should confirm that the ISR validator and mobile client version registrations really come from some IStartup in the listed assemblies.